The off-screen culling for hauntables uses bound names that don't match their axes: the horizontal position is checked against "bottom" and the vertical one against "right". Which objects get hidden is correct; the names should describe the axes truthfully so the check can be read and maintained safely.

Right now the hauntable culling sets `left` and `top` to -200. It sets `bottom` from `screenSz.X * camera.Scale.X + 200` and `right` from `screenSz.Y * camera.Scale.Y + 200`. The test hides `unhauntedGraphic` when `px < left`, `py < top`, `px > bottom` or `py > right`. The arithmetic is sound: x is bounded by the X extent and y by the Y extent. Only the labels are crossed, so "bottom" is really the right edge and "right" is really the far vertical edge. I'll rename them so x is bounded by `left` and `right`, and y by `bottom` (the -200 low edge) and `top` (the Y-extent high edge). That reads as y-up, which is probably the convention here.

This is a pure rename, so visibility must not change. Every comparison keeps the same operand, the same value and the same 200 margin. Projecting positions with `camera.Scale.X` while sizing the Y bound with `Scale.Y` stays as it is. The person culling elsewhere has the same crossed naming with its own margins, and I'm fixing it in the same way. A test should place objects just inside and just outside each of the four edges and confirm `Visible` matches the current behaviour.